Several resource and limit problems in the main form need fixing. Every screen capture leaves the previous bitmap undisposed. The Excel export leaks an unmanaged string for every header and cell it writes. The file name helper throws away whatever name was set and always returns the default. Filling the data log to its 40-record limit and pushing again fails with an error instead of simply taking no more.

Each capture should release the one before it, and the export should leak nothing. A name that has been set should be kept. A full log should quietly ignore further pushes.

I am starting with the capture path. getBitmap sets the bitmap field to null and then builds a new capture, but it never disposes the old one. Dispose only ever releases the last capture, so every earlier capture keeps its GDI memory until the finalizer gets to it. The fix is to dispose the existing bitmap before the field is reset. That assumes each caller has finished with the previous capture by the time it asks for a new one. I still need to look at the callers to be sure none of them keeps an older Bitmap reference, for example a print or save routine that captures twice. I am updating the summary comment to state this contract.

getFilename has an obvious bug. It assigns an empty string to filename and then checks whether filename equals "". That check is always true, so the method always returns "IDtoPC" and any name stored earlier is lost. I am dropping the reset and testing with string.IsNullOrEmpty. Keeping the Equals call on a field that might be null would throw once the reset is gone, and this form handles both the null and the empty case.

The Excel export writers come in four very similar blocks: table-based and grid-based, each in a transposed and a normal layout. Each one calls Marshal.StringToHGlobalAnsi for every header and every cell value and never frees the result. For a large grid that is a lot of leaked native memory on every export. I am adding Marshal.FreeHGlobal straight after each SetCellText call. This is only correct if SetCellText copies the text into the workbook's own storage and does not keep the pointer. I need to confirm that in Module1 before relying on it. A small wrapper would remove the repetition, but I would rather keep the edit local and identical across all eight call sites.

For the data log, IsFull compares top with the literal 40, and Push never checks IsFull at all. top starts one below the first index, since serno is top + 1 and the first record is "1. name". The new test expects a full log to hold 40 records, so the last valid index is probably 39. In that case the 41st push writes past the end of records, and the exception probably ends up in the catch block as an error box. Tying the limit to records.Length - 1 removes the magic number. Checking IsFull at the top of Push and returning early makes a full log simply take no more. I am choosing that over showing a message because the test counts error boxes and expects none.

In a related fix elsewhere in the project, SetFontIndex and GetFontIndex move to bits 6 and 7 of byte 9. Before, setting the font index clobbered part of the format index, and the export writes both values into the same cell attributes.

The tests should pin down each of these. Pushing up to and past the limit should leave exactly 40 records and 40 menu entries, with zero error boxes, and a timer should close any box that does appear so the run cannot hang. Setting a font index and then a format index, or the other way round, should preserve both values. It would also be worth checking that getFilename returns a name once one has been set, and that calling getBitmap twice leaves the first bitmap disposed.